Two problems in the parameter conversion. First, a [cycle] line whose trailing fields are not numbers, such as a tool kind followed by "abc", is accepted silently instead of being reported as an unreadable line. This happens in both the tab-separated and the comma-separated formats. Second, when only the HTML parameter file is produced, the attributes it uses do not come from the decoded sheets, and the "日付と時間" row picks up the wrong settings. Both should give correct, predictable output.

In the tab-separated reader, the [cycle] branch checks only three things: the field count is 2 to 5, and f(0) is numeric. Everything after the tool kind in f(1) goes straight to addCycle. The comma reader works the same way: it wants 3 to 6 fields with f(0) and f(1) numeric, then hands the rest over unchecked. A line like "1, 83, 深穴, abc" therefore passes. The bad value then fails further on, or quietly becomes a wrong number, when it should be rejected here with the usual "解読できない行があります" message. I plan to require every field after the kind (Skip(2) in tab mode, Skip(3) in comma mode) to be blank or numeric. I allow blanks because optional columns can be empty. Putting the check in the match condition, and not inside addCycle, means a bad line falls through to the existing Else branch and its error reporting.

For HTML, makeHtmlPFile reads attributes from attriNoHtm. finishSheets fills attriNo but never copies it across, so HTML-only output probably sees stale or empty attributes. Copying attriNo into attriNoHtm at the start of finishSheets keeps the two in step. Elsewhere, the "日付と時間" setGloval call reuses TextBox102/TextBox159, which belong to the row before it. It should use TextBox103/TextBox160.

The tests should feed a bad cycle line in each format and check the exact error text. For HTML-only output, they should check that the decoded 型式 shows up under [sheet4] and that the 日付と時間 row is formatted correctly.